Course orders can't be opened in the order detail page that goods orders already use, because the course order model lacks the values that page binds to: item list, seller, icon, quantity, actual payment. Users should see course order details in the same layout as goods orders.

The course order model already formats state colour, pay type and times, but its fields don't match what the order detail page probably binds to. That page lists an order's goods, seller name, icon, quantity, paid amount and receive time. Rather than building a second detail page for courses, I'll give the model matching read-only properties. Items returns a one-element array of the order itself, since a course order holds exactly one course. SellerName maps to OrgName, IconImage to LogoImage, and Num_ mirrors Num. That last name is odd, but I'll keep it because it probably has to match the binding path. InnerListHeight is fixed at 105 for that single row, and ReceiveTimeVisible is always false because nothing is delivered.

TotalPayText drops its "¥" prefix. The detail layout probably supplies the symbol itself, so I still need to check every other binding of TotalPayText to make sure none of them loses its currency sign. ActualPayText is empty while PayTime is null, so orders with no PayTime show no paid amount. Free orders that have a PayTime show "0.00". Tests should check that TotalPayText uses the "0.00" format, that ActualPayText is empty when PayTime is null, and that Items holds exactly the order itself.